When the depth tracker drops crossed levels, it looks up the best bid and best ask again for every entry it checks. This is repeated work, and it can disagree with the best levels the update has already settled on. Pruning should use those same best levels throughout, so the book stays consistent.

Right now the crossed-level cleanup calls BestBidPrice() inside the predicate for _asksList.RemoveAll and BestAskPrice() inside the predicate for _bidsList.RemoveAll. BestBidPrice() runs once per element and BestAskPrice() up to twice per element, so the pruning does a best-price lookup for every entry. There is a subtler problem too. The bid pass runs after the ask pass has already changed _asksList, so BestAskPrice() probably sees a different book than the one the rest of this update reasoned about. It also relies on a price of 0 to mean "no ask known", which mixes up an absent ask with a zero price. This method already has bestBidOrder and bestAskOrder in scope, so I will compare against those.

When bestBidOrder is null, asks are compared against 0. That matches the old zero fallback, assuming BestBidPrice() returned 0 when empty, which I still need to check. When bestAskOrder is null, bids are kept. I need to confirm how bestAskOrder is chosen, whether it skips unpriced asks as the comment claims, and that neither variable is changed before this point. Tests should cover a book with no asks, one with no bids, and a crossed book where pruning asks would shift the best ask. Each should confirm that bids are pruned against the ask the update selected.